The Shtrih printer code has readability debris. In the marking-code validation method there is an orphaned comment ("Идентификатор типа чека") with nothing under it. A local variable holding the human-readable local error text is named as if it were a status code. Both mislead anyone reading or maintaining the marking check logic. Clean this up without changing behaviour.

ValidateMarkInternalAsync asks the driver for the online and local check results of a marking code. It converts the numeric local error via GetMKStringLocalError, accepts or declines the code, and builds a ValidateMarking. The converted string goes into a variable called localErrorStatus. That clashes with the real numeric values next to it, localResultStatus and localResultError. It is also inconsistent with the online pair, which already uses onLineErrorStatus for the number and onLineErrorText for the string. Above the method sits a stray comment about a receipt type identifier that describes nothing below it.

I'll rename the variable to localErrorText to mirror the online naming, and drop the dead comment. The variable is only used in the ValidateMarking constructor call, so that is the one other spot to update, and the argument order stays the same. This belongs with the similar tidy-ups elsewhere in ShtrihPrinter, such as the vague names in CloseCheckAsync and the serial-number lookup. There is no functional change, so a test only needs to confirm that the local error text still reaches the last ValidateMarking argument.